When the cart control's client-side initialization runs before its prerequisites are ready, it is meant to retry shortly afterwards. Today the retry never actually happens, so the cart can stay uninitialized on the page. The retry should really call the initializer again until it succeeds.

The control writes a JavaScript function, Initialize_CartClass_ followed by the ClientID, into a StringBuilder. If its readiness condition holds, the function does its setup. Otherwise the else branch schedules a retry with setTimeout after 50 ms. The retry is given as a string, and that string holds only the function's name, with no parentheses. A string passed to setTimeout is evaluated as code, so evaluating a bare name just yields the function object and never invokes it. The polling therefore stops after the first failed check.

The smallest fix is to add "()" inside the string so the evaluated code calls the function. I could pass a function reference instead of a string. That would be cleaner, but it changes the style of the emitted script, and the string form matches how the rest is built. The ClientID is already concatenated into the name, so the call keeps working with per-instance names. To test it, render the control before its dependency is ready and check that the script keeps polling and then initializes once the dependency appears.